In the battle player class, the local variables in AddDragonToDictionary and CreateCommandObject carry names that say nothing about what they hold. They are called things like dLFBattleDragonModel, gameObject, obj, component and dLFCommandsBase. The gameObject local also shadows the inherited member of the same name. This makes the dragon-spawning and command-dispatch code harder to read and review than it needs to be. I want these locals renamed to names that describe their role, consistent with the same cleanup in the battle and skill dialog mediators. Behaviour must stay exactly as it is.

AddDragonToDictionary looks up the battle dragon model by _id in the current battle's Dragons. It reads the prefab name from mDragonDef, fetches the prefab from ResourceStorage and logs an error if it is null. It then instantiates the prefab, parents it under _pivot with local position and rotation reset, and initializes the DLFDragonController with the main battle camera. The controller is stored in mDragons, and armor is applied when ShowArmor is on and the armor type_id is non-empty. CreateCommandObject builds a DLFCommandsBase, using Activator when there is no data and the model parser otherwise. It assigns the result to mCurCommandInstance and plays it. All of this is correct as far as the names go. The problem is only readability.

The names come from the types rather than from the roles. dLFBattleDragonModel and dLFCommandsBase just lowercase their type names. gameObject inside a MonoBehaviour-derived class reads as the component's own GameObject, when it is actually the loaded prefab. obj and component say nothing at all. A reader skimming the null check could easily think it tests this object rather than the prefab. I will use battleDragon, dragonPrefab, dragonObject, dragonController and command instead. These match the naming being applied in the team-config, skill-params and skill-info mediators.

I considered going further: returning early when the prefab is null, or guarding the KeyNotFoundException. The comments already record that the null prefab still reaches Instantiate, and that the dictionary lookup throws on an unknown id. Changing either would alter behaviour, which belongs in a separate, deliberate change. The same goes for CreateCommandObject. The comment explains that mCurCommandInstance is set before PlayCommand because the command may call back synchronously and clear it. I keep that ordering exactly. The variable in the parser's catch path may still be null when it reaches PlayCommand. I do not touch the catch block beyond what the rename needs.

The edge cases are about renaming cleanly. Every use of each old local must be replaced: in the armor condition, the GetArmor call, the SetArmor call, the mDragons.Add call, and both constructor branches of the command. If I miss one spot where gameObject appears, it would silently compile against the inherited member. So I need to check that no bare gameObject remains in that method. The new names must not collide with fields, so I should confirm the class has no dragonPrefab or command member. The existing comments stay where they are, since they still describe the same lines.

Nothing outside the two methods needs to change. The signatures of AddDragonToDictionary and CreateCommandObject stay the same, as do mDragons, mCurCommandInstance and OnPlayCommandComplete. The sibling mediator files get the same treatment independently.

A test should pin down unchanged behaviour. After AddDragonToDictionary, mDragons should contain the controller under _id, parented to _pivot with reset local transform. SetArmor should be called only when ShowArmor is on and type_id is non-empty. For CreateCommandObject, a null _commandData should construct through the parameterless constructor. mCurCommandInstance should already be set when PlayCommand runs, so a command that completes synchronously still observes the correct ordering.